When USB device polling is stopped, it sometimes starts up again by itself. Stop is called, the log reports that polling is stopped, and then a polling pass that was already running finishes and starts the timer again. After that, the device check keeps running in the background even though nothing should be polling. Stopping polling needs to be reliable. Once Stop has been called, no pass that is still running should be able to restart the timer, however the timing of the two falls. Normal polling while it is meant to be active should behave exactly as it does now.

Right now Stop clears the static Running_Flag and calls Polling_Timer.Stop(). StateCheckUSB, running in the timer's callback, works through the connection states. On each exit path it checks Running_Flag and, if the flag is set, calls Polling_Timer.Start() to schedule the next pass. There are about half a dozen of these exits: early returns after the connection check, a branch that sleeps 50 ms first, several paths after HWND.Buttons_Toggle(), and the final restart at the end of the method.

The problem is the gap between that check and the restart. The polling thread can read Running_Flag as true and then get preempted. Stop then clears the flag and stops the timer. When the polling thread resumes, it calls Start() and undoes the stop. The flag is checked correctly; the check and the restart are just not one step relative to Stop. Because Polling_Timer.Start() runs on a thread other than the one calling Stop, only mutual exclusion closes that window.

I'll add a private static readonly lock object. Stop takes it around clearing the flag and stopping the timer, and every restart site takes it around its flag check and Start() call. With that in place, either the restart happens completely before Stop, and Stop then stops the timer, or Stop runs first and the restart sees false. I considered marking Running_Flag volatile, but that only makes the value visible across threads and still leaves the window between check and action. Pulling all the exits into one helper would be cleaner, but it reshapes a method with many return paths. Locking each site individually keeps the logic exactly as it is. The lock is static because the flag and timer it protects are static too.

Edge cases: the lock covers only the flag test and the Start/Stop calls. Nothing slow like Thread.Sleep, HWND.Buttons_Toggle or UI updates happens while it is held, so Stop never waits long and there is no lock-ordering risk with the UI thread. If a callback is already running when Stop arrives, it still finishes its current pass. It just won't schedule another one. I should check whether Polling_Timer fires AutoReset callbacks or is a one-shot that the code restarts. The restart pattern suggests one-shot, but if callbacks can overlap, they would still each be serialized at the restart point. I also need to review the code that starts polling and sets Running_Flag to true, probably a Start or initialization method, and take the same lock there so that a restart right after Stop follows the same ordering.

A test should call Stop repeatedly while StateCheckUSB is mid-pass, for example held at the 50 ms sleep or with a delay injected before the restart. It should then assert that the timer stays stopped and no further passes happen. A second test should confirm that polling keeps rescheduling itself normally while Running_Flag stays true.